The chat notification code in the LanraRio namespace does not build against the app's current resources. It points at a notification drawable under the CyraNor namespace that the app does not use. It also uses an unqualified Resources class for the notification title and message text. The notification should compile, use the app's own icon, and show the shared localized chat title and message.

Right now the notification sets its icon from CyraNor.Resource.Drawable.LanraRioNotificationLogo. It formats its text from a bare Resources.ViewChatNotificationMessage and ViewChatNotificationTitle. Inside an Android class, an unqualified Resources is easily taken as the Android Resources type and not the strings class, so I want the strings to resolve without doubt. The launcher activity already declares "@drawable/app_icon" as its icon, so the notification should use that same drawable from the app's Resource class and drop the separate logo. For the strings I fully qualify CyraNor.Properties.Resources. The lambda calibration view takes this same approach, and the tests use an alias for it.

Only the icon lookup and where the two strings come from change. The intent, the PendingIntent, and the flags stay as they are. I should probably also check for other unqualified Resources uses across the project, and confirm that no other code still refers to the old logo drawable. A test should check that the chat notification's title and message come from the shared strings, with the sender name formatted into the message, and that the icon is app_icon.